The script-generation code in the patch wizard page control uses local and parameter names that misdescribe what they hold. A variable called selectedCommand holds the installer-parameter control, not a command. One called productRegexpString holds silent install parameters, not regexes. A `temp` list and parameters named rowSelected and textTobeReplacedFrom are also misleading. Anyone reading the JS, PS1 and VBS substitution paths has to work out what each name really means. Please rename these so each name says what it holds, with no change in behaviour or in the generated script text.

The script-building methods for JS, PS1 and VBS all follow the same pattern. For Install and Template packages they look up the control named "optionalParameters" with controls.Find(...).First() and cast it with `as SpsInstallerParamControl` into a local named selectedCommand. They then call GetSelectedCommandlines on it. So that local is a control, and only its method returns command lines. Further down, each of the three methods calls GetSilentParamArray into a local named productRegexpString. But that method returns a List<string> whose first entry is PackageInfo.PatchInfo.SilentInstallParameters, plus one empty string for each further entry in ProductNameRegexp. The count follows the regex list, but the content is silent parameters, and the name hides that. Inside GetSilentParamArray the list is just called temp.

Parameter names have the same trouble. ScriptReplaceText takes textTobeReplaced and textTobeReplacedFrom, and "replaced from" reads as if it were the source text, when it is actually what gets put in. GetUriValue and GetUriValueEnhanced take rowSelected. What they actually do with it is rewrite a download path: swap the base download prefix for PatchWizardAgentDeploymentConstants.ADReplaceUrl, and in the enhanced case turn ".exe" into "-enhanced.exe". They then append token and cstid.

My plan is a pure rename. selectedCommand becomes installerParamControl, which matches the name I'm giving the same control in the package-content builder. productRegexpString and temp become silentParams. textTobeReplacedFrom becomes replacement, and rowSelected becomes downloadPath. I'm not pulling the three near-identical blocks into one shared helper, even though the repetition invites it. The constants differ per script type, and folding them together would change structure in a change meant to be behaviour-neutral. I'll keep the comments above the lookup too, since they still describe what happens accurately. First() throws when the control is missing. A control of a different type gives null, and the null-conditional call then yields a null parameter string.

The locals live inside switch sections of separate methods. The new names only need to be unique within each switch, and that holds: installerParamControl and silentParams each appear once per method. GetUriValue and GetUriValueEnhanced are public, so renaming their parameters breaks any caller that passes them by name as rowSelected:. That needs a search across the project before I commit to it. Positional callers are unaffected. ScriptReplaceText is private, so only this class matters there.

The same cleanup is happening in neighbouring files, so the naming should stay consistent. In the package-content builder, oskControl becomes installerParamControl and oskValue becomes selectedCommandLines. BuildForPage6's parameter is misnamed wizardPage5 and becomes wizardPage6. In the publish path, IpackageData becomes wizardData, and the string comparison against "Template" becomes an enum comparison against PublishType.Template. That last one is a real fix, not only a rename, but it belongs to the other file. Nothing in this file changes logic.

For tests, the useful pin is that the output stays byte-identical. For each of the JS, PS1 and VBS templates with Install and Template package types, the generated script text should match what it produced before. Cover the optional-parameters line and the uninstall silent-params array in particular. GetSilentParamArray should return SilentInstallParameters first, followed by ProductNameRegexp.Count - 1 empty strings. It should return exactly one entry when there are zero or one regexes, because the loop starts at 1. GetUriValue and GetUriValueEnhanced should produce the same URLs as before for a sample path, including the query suffix.